Texts produced by ordinary OCR come with no colour set, meaning an empty System.Drawing colour. The translation windows currently draw an empty colour as transparent. That leaves the translated text invisible, and the source text still shows through behind it. Such texts should be readable instead: light text on a dark background that covers the original. Texts that carry an explicit colour, including one that is explicitly Transparent, should keep drawing exactly as they do now.

Right now DrawingColorBrushConverter turns any System.Drawing.Color into a SolidColorBrush built from its A, R, G and B values. An empty colour has alpha 0, so it becomes a fully transparent brush. The OCR merger builds its TextRect with Color.Empty for both the foreground and the background. As a result, an ordinary OCR line shows nothing readable, and the source text stays visible behind where the translation should be. The fix cannot be to make every transparent colour visible. A colour deliberately set to Transparent is a real choice and must stay as it is, so the test has to be IsEmpty, not alpha.

I want one place that decides the drawn colour for a given colour and role. That is a small static helper that returns the colour itself when it is set. When the colour is empty, it returns a near-opaque dark grey for the background and white for the foreground. The converter stays the single entry point for bindings. It learns which role it is serving from its ConverterParameter, where "Background" selects the background colour. This means the layer's XAML bindings for the background brush probably need to pass that parameter, or they would get white. I keep the helper internal, so that any other drawing path, such as a rendered snapshot, can share the rule if it needs it.

A pipeline test should run a plain OCR line through the pipeline and check that it shows translated with an empty colour. A direct test of the helper should check three things: empty gives the dark background and the white foreground, a set colour comes back unchanged, and Transparent stays Transparent.